The form helpers' PostMessage is a bare import of user32's PostMessage. That function exists only on Windows, so under Mono on Linux or macOS any form that posts itself a deferred message fails at runtime. Posting a message should work the same on every platform the forms run on. Existing callers should keep calling PostMessage with the same signature and need no edits.

Right now PostMessage is a public static extern imported from User32.Dll with an (IntPtr, uint, Int32, Int32) signature. On Windows that is fine. Under Mono there is no user32, so the call fails when it is invoked. Mono's Windows Forms keeps its own message queue behind the internal XplatUI class, and it has a PostMessage that takes (IntPtr, Msg, IntPtr, IntPtr), where Msg is an internal enum. My plan is to rename the import with EntryPoint = "PostMessage" so it becomes a private PostMessageUser32. A public managed PostMessage with the same signature then dispatches on Environment.OSVersion.Platform. That keeps every caller source-compatible. Because XplatUI and Msg are internal, I reach them by reflection through typeof(Control).Assembly. I ask for static methods, public or non-public, with that exact parameter list, and convert the uint with Enum.ToObject and the Int32 values with IntPtr casts.

A few edge cases are worth noting. Only Win32NT takes the native path, so any other platform value goes the reflection route. If the Forms assembly has no XplatUI, GetType returns null and the call throws, which is about as broken as today. SendMessage and the other user32 imports in this class are left alone, and they probably need the same look later. A test on Mono should post a custom message to a form handle and check that WndProc receives it with the right wParam and lParam. On Windows it should confirm the native path behaves as before.